The Google Calendar wizard's view-loading code has some needless indirection. It copies the edited timeline into a local that is used only once, and it stores a connection task in a variable only to await it on the next line. Tidy this so the code reads directly, without changing behaviour.

In OnViewLoaded, `editedTimeline` is read from `this.State.EditedTimeline` only to compute `isEdit`. Everything after that already goes back to `this.State.EditedTimeline` for the title and DisplayName. The local adds a second name for the same value and does nothing else. The sign-in block has the same problem: it assigns `this.TryConnectToGoogleAsync()` to `connectionTask` and awaits it at once. I can drop both locals. `isEdit` can be computed straight from the state, and the call can be awaited inline.

This is behaviour-neutral. The await stays inside the same try, so any exception from listing calendars still lands in `Error`. The call still runs after a failed or cancelled sign-in, as the comment says. Since `EditedTimeline` is read again later anyway, reading it directly changes nothing. I don't expect a new test; existing wizard tests should still pass, including one for the exception path, if there is one.